Avatar and Image pictures come from the game database's avatar textures, not from the platform the player is signed in to. Those pictures should instead be the active social platform's built-in avatars, still numbered from 1, so profiles match the platform. Border, Medium and Frame images stay as they are.

Today the texture lookup for Type.Avatar and Type.Image reads the avatars array out of DatabaseManager.GetSource. It returns avatars[id - 1] when id is between 1 and the array length, otherwise null. Every other type loads Avatars/<Type>/<id> through WindowSystemResources. The need is to draw avatars from the platform layer. SocialUtils.GetActive() already gives the current social backend, so I call its GetAvatar(id, null) and drop the database lookup. With that, the MW2.Database.Managers using becomes unused and can go. I also reword the summary so it no longer speaks of database textures.

The local bounds check goes away. I assume GetAvatar handles ids out of range and returns null itself, but I still need to check that, along with what its second argument means. Callers probably already handle null, since the old code could return it. A test should confirm that ids 1 and up resolve through the active platform and that an invalid id like 0 still gives null. It should also confirm border types keep loading from resources and that built sprites are still cached.